Several failure and reuse paths in the agents lack test coverage. A folder download that fails with permission denied should never report 100 percent progress. An SSH terminal agent that is started a second time should close the log file of its earlier run, so that file is not left held open after the agent is disposed. A TLS agent should refuse a server certificate whose name does not match. These behaviours should be pinned by tests so they cannot regress unnoticed.

In the permission-denied folder download test I already check the completion status and that the locked file is not among the processed files. I want to add that the progress sequence never contains 100. A failed run that still reports full progress would mislead the caller. The SFTP agent now sets CurrentItem before the transfer starts and disposes the partial stream when it fails, so this assertion probably covers that work indirectly.

For diagnostics retrieval, the terminal agent opens _dgdLog on every start. Until now it never closed the writer from a previous run, so reusing one SshTerminalAgent left the first log file open. I run the same agent twice with two different log paths and wait up to 60 seconds for each completion callback. Then I dispose the agent and open the first log with FileShare.None. Dispose may only close the current writer, which is the second log. So an exclusive open of the first log succeeding shows the first writer was closed when the second run began. Each start must return CompletionStatus.Okay. The agent also now answers the password prompt with an empty line when the password is null, so a null password works in this test.

For TLS, I call ValidateServerCertificate directly on a fresh TlsAgent. I pass null for the certificate and chain and SslPolicyErrors.RemoteCertificateNameMismatch as the error, and I assert false. That keeps the test independent of a real handshake. Whether the agent needs changes to pass this still needs a check.